The bat-summon ability doesn't work correctly. The summon coroutine never starts when the component is enabled. When it does run, it produces one bat more than summonNum, so a setting of 3 gives four bats. The summoned bats are also never told who summoned them. Enabling the ability should summon exactly summonNum bats, each linked back to its summoner.

Right now Start only builds the two WaitForSeconds objects and OnEnable is empty. Nothing in the lines here starts BeSummon, so the ability probably never fires. I'll build the waits in OnEnable and start the coroutine there, so it runs every time the object is enabled. That matters if these objects come from a pool and get re-enabled, which Start alone would miss. Building the waits before StartCoroutine also means they're never null on the first yield. The loop guard uses <= summonNum, which counts to one past the limit, so I'll change it to <.

Each spawned bat has a 召唤之蝙蝠 component holding a manager field, and I'll call InitThis(this, transform) on the newest list entry right after adding it. The other changes in that bat script are in the same effort. The tag "Elit" becomes "Elite", and targetTran is now set when a target is found, so the bats attack properly once linked. Bats are destroyed rather than returned to the pool, so 蝙蝠列表 probably holds stale entries when the ability is re-enabled. That still needs a look. A test should check that enabling gives exactly summonNum bats and that each has a manager.